Help doesn't work on Linux/Mono. The help menu points at compiled CHM files that the runtime's help call can't open (it does nothing), and the how-to videos are large local MP4s next to the executable. Users should get the LaserLink, TFP and ACA manuals as PDFs in the desktop viewer, and the how-to videos from the online support pages.

Today MdiHostVm exposes Helpfile, HelpfileTfp and HelpFileAca as CHM names, and MdiHost passes the install-folder path of whichever one applies to Help.ShowHelp with HelpNavigator.TableOfContents. Under Mono that call does nothing, so the menu item silently fails. I'll switch the three names to PDF files and have MdiHost open the path through ShellUtil.Open, the same desktop-viewer route QuickHelp.pdf presumably already uses, instead of keeping CHM and hunting for a Linux CHM viewer. I'm assuming ShellUtil.Open exists or comes with this work, and the CHMs need PDF counterparts in the install folder.

VideoFile and VideoFileAca are currently Path.Combine results under AppDomain.CurrentDomain.BaseDirectory. They become support URLs. Whatever opens them probably needs a look: anything that checks File.Exists or treats them as local paths would break with a URL. A test should pin the .pdf names, that opening help calls the shell with the install-folder path, and that the video properties are absolute URLs.